Server code under the FENROBEX.Server namespaces refers to shared data types with short, partly qualified names such as `Data.Tasks.Enums.TaskStatus` or `Data.Configurations.ConfigurationParameterAndValueContainer`. These names only work as long as nothing closer in the namespace tree is also called `Data`. That makes them fragile: adding or referencing a namespace with that name can break the build or bind a name to the wrong type. Every reference to the shared FENROBEX data types in the server code should name them unambiguously. Public signatures and behaviour must stay exactly as they are.

In the task result class, which lives in `FENROBEX.Server.Common.Tasks`, the `ResultStatus`, `TaskComponentsAndTags`, `RequiredNotifications` and `ResultParameters` properties, and both `FENROBEXTaskResult` constructors, spell their types as `Data.Tasks...` and `Data.Configurations...`. C# resolves such a name by walking outward through the enclosing namespaces. It tries `FENROBEX.Server.Common.Tasks.Data`, then `FENROBEX.Server.Common.Data`, then `FENROBEX.Server.Data`, and only then `FENROBEX.Data`. Today this reaches `FENROBEX.Data` only because none of the closer candidates exist. If any of them appears, whether in this project or through a referenced assembly, every one of these references either fails to compile or quietly binds elsewhere. The same pattern runs through the immediate task, the event base task, the events manager and the data composer's angle handling.

I could add `using FENROBEX.Data.Tasks;` and similar directives and drop the prefixes. That fails for `TaskStatus`, though. `System.Threading.Tasks.TaskStatus` is probably in scope in many of these files, and the short name would become ambiguous. That clash is most likely why the code qualified the name in the first place. Using aliases per file would work, but they add one more name to learn for each type. Writing `global::FENROBEX.Data...` would be the most rigid option. It is only needed if something is itself named `FENROBEX` beneath the root, and that seems unlikely, so the plain `FENROBEX.Data...` form reads better. It also keeps the qualified style the code already uses.

This changes no behaviour. The types the names resolve to are the same `FENROBEX.Data` types as now, so property types, constructor parameter types and the compiled metadata should not change. Callers of `FENROBEXTaskResult` need no edits. The `switch` over `FENROBEX.Data.Measurements.Enums.Group` in the data composer keeps its exact case labels and the same `CalculationBase` assignments. One case to watch is a name that is already half-qualified through a `using FENROBEX.Data.X` directive plus a short reference. Those are fine as long as the directive targets the full namespace. While going through the data composer file, I am also dropping its `using FENROBEX.CommonUI.Utils;` directive. This assumes that file no longer needs anything from it, which the compiler will confirm.

The sweep has to be complete. I plan to search every file under the server namespaces for references that start with a bare `Data.`. That includes generic arguments such as `HashSet<Tuple<Data.Events.Enums.EventClass, uint>>`, casts like the `FENROBEXImmediateTrigger` cast on `FENROBEXTriggerUtility.ParseXMLString`, and `case` labels. Each one gets qualified. XML doc `cref` attributes that use the short form probably need the same treatment so the documentation build stays clean.

The main check is that the solution still compiles. A compile is also a useful guard: temporarily adding an empty `FENROBEX.Server.Common.Data` namespace should not break anything once the change is in. A small reflection test could pin the types down. It would assert that `FENROBEXTaskResult.ResultStatus` is `FENROBEX.Data.Tasks.Enums.TaskStatus` and that `ResultParameters` is `FENROBEX.Data.Configurations.ConfigurationParameterAndValueContainer`. That guards against a later edit rebinding them.